PrimaryKeyRecord claims to implement CopyRecord and GetWritableRecord through IRecord. After the interface reorganisation, these members belong to IPrimaryKeyRecord, so the class no longer compiles. The two methods need to be bound to the interface that declares them so the data layer builds again.

PrimaryKeyRecord's CopyRecord and GetWritableRecord both carry Implements IRecord clauses. The interfaces are being consolidated under the BaseClasses namespace, and IRecordWithPrimaryKey is renamed IPrimaryKeyRecord. CopyRecord is declared on IPrimaryKeyRecord, and GetWritableRecord is now declared there too. Neither appears among the IRecord members visible to me. In VB an Implements clause has to name the interface that actually declares the member, so both clauses probably fail to bind as they stand.

The fix is to point both clauses at IPrimaryKeyRecord. IPrimaryKeyRecord inherits IRecord, so callers holding an IPrimaryKeyRecord still reach these methods. Callers that reach them through a plain IRecord reference would break, and I still need to search for those. I also have to check that PrimaryKeyRecord lists IPrimaryKeyRecord in its Implements list and satisfies that interface's other members, including the new ReadingRecord and ReadRecord events and OnReadRecord. The method bodies stay the same. A build, plus a test that calls CopyRecord and GetWritableRecord through an IPrimaryKeyRecord reference, should pin this down.